When a business unit template is read through the web interface and then saved back, its text fields come back HTML-encoded. A name like "Smith & Sons" is stored as "Smith &amp; Sons", and every further round trip encodes it again. This corrupts names, addresses, phone numbers, emails, URLs and notes for any template that contains characters such as ampersands, quotes or angle brackets. Reading a template and writing it back unchanged should leave its stored text exactly as it was, and values from the representation should be stored as plain text.

Right now `Initialise` fills each text member of the representation with `HtmlTagConverter.HtmlEncode` of the entity's value. These are Name, BusinessUnitName, Division, MainPhone, WebSiteUrl, Fax, OtherPhone, Email, Street, City, StateProvince, PostalCode and Note. `CopyTo` assigns the incoming `.Value` of those same members straight back onto the entity. The comment in `Initialise` even says so: a representation read and then copied back carries the encoded text into the entity. So the two directions don't match. Anything that reads, edits and resubmits picks up one layer of encoding per save, and ampersands pile up.

I want `CopyTo` to undo what `Initialise` does to each text field. I'll run each of the thirteen text assignments through `WebUtility.HtmlDecode`, which means adding `using System.Net`. The other option is to stop encoding on output. I'm not doing that, because the encoded form is probably relied on wherever these representations get rendered, and changing what clients receive is a bigger and riskier step. Decoding on the way in keeps the output contract as it is and makes the round trip stable. `AssignableTeam` is not a text field, and the business unit type is forced to Template anyway, so both stay as they are.

Some edge cases. `HtmlDecode` returns null for null, so empty optional fields still behave. A client that sends raw text with a literal "&amp;" meaning exactly that will have it decoded to "&". That ambiguity comes with accepting encoded input, and I think it's an acceptable cost. I also need to check that `HtmlTagConverter.HtmlEncode` produces entities that `WebUtility.HtmlDecode` understands. If the converter does anything unusual, such as custom tag whitelisting or numeric entities, the inverse may not be exact, and that needs a look. Other representations built on the same pattern probably have the same bug, but I'm keeping this to the template. I'll also reword the `Initialise` comment so it describes the symmetric behaviour.

A test should build an entity whose text fields contain `&`, `<`, `>` and quotes. It should initialise a representation from it, call `CopyTo` on a fresh entity, and assert that every field is equal to the original. A second pass should confirm that repeated round trips don't drift. It's also worth asserting that null fields stay null.